In AddFade, AddFadeText and AddFade1, each method first copies panel.Transitions into a local list variable that is used only once, to fetch its first transition. This adds noise to three near-identical methods. The lookups should be read directly off the panel with no change in behaviour.

Today each of the three fade helpers assigns panel.Transitions to a local transitionList. It then reads list[0] from it to get the EZTransition it edits, calls Remove(0) on that transition, and adds a fade. The local is never touched again, so it serves no purpose and makes three copies of the same pattern harder to scan. I'm inlining it as panel.Transitions.list[0] in all three methods. Pulling the lookup into a shared helper would be more churn than a single expression justifies.

Behaviour stays the same. It is the same property read and the same index. The existing edge case also remains: a panel with no transitions still fails at index 0, as the comment in AddFade says. The Remove(0) replace-one-element behaviour is also unchanged, so the comments around it stay. No caller needs to change. A test, if one is added, should confirm that each method still edits the panel's first transition, replacing the element at index 0 rather than growing the transition's list.